The compiled control-templates resource dictionary wires each item template in the dictionary (the "Wellbeing.*" keys such as the physical activity tile, the chart legends and the menu tiles) to a nested loader class. Those loader classes have opaque one- or two-letter names, and their bodies are spread across several partial files. Nothing links a name to the template it builds, so finding or changing the code behind a given template means tracing the wiring by hand. Each loader should carry a name that says which template it serves, with no change to how templates load or look.

Today the dictionary's initialisation creates, for each "Wellbeing.*" DataTemplate, an instance of a private sealed partial nested class. It sets parentValues to the template and the dictionary, sets root to the dictionary, and assigns that instance's LoadDataTemplate to the template's IDataTemplate.LoadTemplate before adding it under its key. The classes are named k, l, m, n, o, p, q, r, s, t, u, v, w, y, z, aa and ab. Each has its own file holding the body; only k is also declared here, with its parentValues and root fields, while the others carry those fields in their own pieces. For example, the piece for the physical activity template defines LoadDataTemplate by calling LoadActivityTileTemplate. The class comment only says each loader's body lives in "one of the ControlTemplates.* pieces", which does not help anyone find the right one.

The problem is purely about names. The letters encode nothing, and the sequence even skips a letter, so a reader cannot tell that n is the step counter template or that u is the average-data legend field without matching each constructor call to the key next to it. I want every loader named after its resource key with the "Wellbeing." prefix dropped and a "Loader" suffix added: PhysicalActivityTemplateLoader, SocialHistoryChartLegendLoader, AverageDataLegendFieldLoader and so on. Then the name of the class, the name of its piece, and the key it is registered under all line up, and the class comment can say that directly.

I am keeping one class per template rather than folding them into a single generic loader keyed by name. Each piece has its own LoadDataTemplate body, and merging them would change structure and risk behaviour, which is not the aim here. I also keep the suffix rather than reusing the bare key name. A nested class called PhysicalActivityTemplate would read as the template itself, and it could collide with a member of the same name on ControlTemplates. With the suffix, the role is clear. The one awkward result is EmptyActivityLoaderTemplateLoader, with "Loader" appearing twice. I accept that so the rule stays mechanical and never needs exceptions.

Because the classes are partial, each rename has to be applied identically in the matching body piece and in the constructor call in the wiring block, and for k also in this file's declaration. Any mismatch would silently split one class into two, leaving the fields and LoadDataTemplate on different types and breaking the build at the new call site. So for all seventeen loaders I need the same identifier in every place it appears. I should also search the rest of the project for any other reference to the old letters, for instance a piece that refers to a sibling loader or the root through one. That still needs a look before I call the rename complete.

Nothing else should move. The parentValues arrays, the root assignment, the LoadTemplate assignment, the keys passed to Add, and the LoadFromXaml fallback all stay as they are. The classes remain private, sealed and partial, so no outside caller depends on their names, and the rename has no public surface.

For testing, the classes are private, so a test should work through the dictionary. It should build ControlTemplates, and for each "Wellbeing.*" key confirm that the entry is a DataTemplate whose CreateContent returns a non-null view of the expected type. That shows every key is still bound to a working loader after the rename. A compile alone already catches most partial-class mismatches, but the per-key content check guards against a loader being attached to the wrong template.